The highlight controller that pulses two sprites around the selected unit is cluttered with casts that add nothing. Null checks are wrapped in explicit Object casts, nulls assigned to fields are cast to their own type, and coroutine yields cast their values to object. This makes the code harder to read and review. The same noise appears across the codebase, so it should be tidied everywhere at once. The wanted result is plain, idiomatic C# that behaves exactly as before. In particular, Unity's null handling for destroyed objects must still work the same.

Right now GetHighlightSprite lazily creates each of the two tk2dSprite instances from ActiveUnitHighlightSpriteTemplate. It checks the slot with a comparison that casts both sides to Object. The highlight entry point returns early when the unit is null, using the same cast pattern. OffHighlight kills both jobs and sets them to a null cast as Job. It then sets each sprite's transform.parent to a null cast as Transform before hiding the sprites. HighlightUnitCoroutine yields a WaitForSeconds and a null, both cast to object. None of these casts changes which overload or conversion the compiler picks. They only add noise.

The one place where I have to think carefully is the equality checks. The Object cast makes sure Unity's overloaded == runs, so a destroyed-but-not-collected sprite or unit still counts as null. Operator overloads are chosen by static type, and derived classes inherit them. So if tk2dSprite and UnitEntity derive from UnityEngine.Object, comparing them directly to null still calls that overload. tk2dSprite is a Unity component. UnitEntity exposes .transform, so it is probably a component too, but I should confirm it is a class and not an interface. With an interface, dropping the cast would quietly fall back to reference equality. The same check applies to the UIItem, PressedUIItem and _associatedData comparisons elsewhere.

I am not adding helper methods or switching to the ?? operator. The ?? operator bypasses Unity's overloaded null check and would break the lazy re-creation of a destroyed sprite. The plain null assignments to the Job fields and to transform.parent are unambiguous because each target has one known type. The yields go into IEnumerator's object slot with no conversion needed. The name Object is still used by Object.Instantiate, so whatever using or alias supplies it has to stay.

Other files get the same treatment in the same pass: null arguments passed to Activate, SetParent(null), Debug.Log with a string, and float literals written directly instead of cast from an int. Everything must compile cleanly. A test should show that after a highlight sprite is destroyed, GetHighlightSprite creates a new one. It should also show that a null unit still stops the old pulse without starting a new one, and that OffHighlight still detaches and hides both sprites.